The Gantt/timeline code in this file reads fields that the underlying model no longer exposes under those names. On `RevisionSortKeys`, the revision sort keys have been renamed: `nameChangedKey*` is now `ActivityRenamed*`, `lagChangedKey*` is now `LagRevised*`, and the WBS node key is now `WbsAssignmentRevised*`. On the dataset model, the start/end dates and the push-pull size now live under the timeline state and the partitioned timeline. Until this file follows those renames, it does not build, and the timeline's sort ordering, date range and push-pull scaling stop working. The wanted result is that all of them behave exactly as they do today.

The file is a set of small closure classes. Some take a tuple of `Model` and `Annotations.DatasetModel<Gantt.GanttViewState>`. Others take a pair whose second item is a `TimelineModule.RevisionSortKeys`. One kind of closure picks a `RevisionKey` from a sort-key field's `Item1` and compares it with `GenericEqualityComparer`. Another reads a field's `Item2` as a `RevisionKeyDirection` and compares it with `Ascending`. `GanttStartDate` and `GanttEndDate` return dates from the view state. `PushPullScale` returns `1d / maxPushPullSize`, or 1 when that size is zero.

The problem is that the upstream records were reshaped. Every field this file reaches into now has a new name or path:
- The sort keys move from the `...ChangedKeyN` style to event-style names: `ActivityRenamed1/2`, `LagRevised1/2/3` and `WbsAssignmentRevised2`.
- The dates now come from `timelineState.instant` and `timelineState.targetFinish`, where they used to come from `main.startDate`/`main.endDate`.
- The push-pull size moves from `model.layout` to `partitioned.timeline`.

Sibling files follow the same renaming. They use `ExternalEarlyStartRevised`, `ExternalPredModified`, `timelineState.revisionSortKeys` and `partitioned.timeline.partitionScheme`. That tells me the whole module is being brought in line with the new model, not patched piecemeal.

I'm keeping the fix to pure renaming at each access site. I could add adapter properties on the records with the old names so this file wouldn't have to change. That would leave two vocabularies side by side, and the neighbouring files have already moved to the new names. There is no behaviour change to make here. Each closure keeps its tuple element (`Item1` or `Item2`), its comparer and its ascending check. The zero guard in `PushPullScale` stays, so it still returns 1 instead of dividing by zero. It now reads `maxPushPullSize` from the new path in both the guard and the division.

The main risk is mapping a field onto the wrong replacement. `instant` as the start and `targetFinish` as the end need a careful check. "instant" doesn't obviously mean "start", so I should confirm it really is the view's start date and not a cursor or current-time marker. Otherwise the Gantt range would be silently wrong while still compiling.

The numbering also has to line up exactly. `nameChangedKey1` must become `ActivityRenamed1`, not `2`, and `lagChangedKey3` must become `LagRevised3`. If I swap them, each key's equality check and direction check end up reading different fields, and the sort breaks without any compile error.

One odd spot: the first closure reads `wbsNodeChangedKey2`, but I can't see the matching key-1 closure in the parts I'm editing. I'll check that any remaining uses elsewhere in the file are renamed too.

Beyond this file, every other consumer of these records needs the same renames. The sibling files appear to be getting that treatment. I still need to check that nothing else in the project reads the old names.

For tests, I want to pin down:
- For each sort key, the comparison matches only the key from the right field.
- The direction check returns true only when the direction is Ascending.
- `GanttStartDate` and `GanttEndDate` return the timeline state's start and target finish.
- `PushPullScale` returns 1 when the partitioned timeline's `maxPushPullSize` is zero and its reciprocal otherwise.